Two tests each carry their own copy of the logic that counts and closes the message boxes shown during an action: the printer utility test and the language selection test. The copies can drift apart. One shared way to count and dismiss message boxes is wanted, so both tests check the same behaviour.

Today the test PrinterUtilitySenzaWmiSiApreConUnMessaggioInveceDiFermareIlProgramma hooks an Application.Idle handler. The handler looks for a modal, visible form among the open forms, counts it and closes it. The test then constructs and disposes FrmPrinterPort, unhooks the handler in a finally block and asserts that the count is 1. The language selection test repeats the same handler around clicking btSelezionaLingua. I will lift this into an internal static helper, MessaggiChiusi, on the same test class. It takes an Action, runs it with the handler attached, detaches the handler in finally even if the action throws, and returns the count.

Returning the count, not asserting inside the helper, lets each caller decide what it expects and keep its own cleanup. The language test still closes frm in its own finally. Since it declares messaggi without assigning it, the assignment must happen inside its try. The printer test shrinks to a single Assert.Equal(1, …). Both tests should still pin down exactly one message box.